The mesh generators create their collision planes through a mix of ad-hoc optional constructor flags, so the extruder API is inconsistent between coaster types. I want every coaster's collision plane built the same simple way, and the mesh generators need to keep compiling against the simpler extruder API.

Right now this generator builds its collision plane with new PlaneExtruder(trackWidth, clockwise: false). Other generators pass different optional flags: buildColliderBelowTrack: false on some, generateEdgeVertices: true on the go-kart road, and closedShape: true on some shape extruders. These named optional parameters are leaving the extruder constructors, so every call site that uses one has to become the plain form. For this file that means calling PlaneExtruder with just trackWidth.

The risk is winding. If the default face orientation is not the same as clockwise: false, the collider could face the wrong way and stop catching raycasts from above. I need to check what the plain constructor produces. The Giga generator keeps a comment about buildColliderBelowTrack, which probably needs a look too. A test should build a segment and confirm that the collision mesh normals point the same way as before and that the triangle count has not changed.